In the account-name lookup, the grid search uses a boolean called `flag` to track whether any row matches the typed account name. That name says nothing about its purpose. It should read as "a matching row was found" so the search logic is clear at a glance. Behaviour must not change.

When `txtAccountName` has text, the handler resets `SelectIndex` and walks every row of the grid. It compares each row's `AccountName` to the trimmed input. On a match it records the row and sets `flag` to true, then moves selection and focus to that row. After the loop, a false `flag` shows the "未找到户名信息" tip. The only issue is that `flag` hides its meaning. Renaming it to `found` makes the not-found check read naturally. The same kind of cleanup is going into sibling forms, which use `matched`, `matchCount`, `updateResult` and similar names.

This is a local rename inside one method, with three uses: the declaration, the assignment in the match branch, and the negated check. Nothing outside the method depends on the variable. The comparisons, the `SelectIndex` resets and the tip text all stay exactly as they are. A regression check only needs to confirm two things: an existing account name still selects and focuses its row, and an unknown name still shows the tip.